The mosaic plot form calls methods on its plot object whose names hide what they do. One method that only produces the plot's settings as a string is named as if it opened a popup. One that loads a stored string, converting older versions as needed, reads like a simple check. The one that resets the plot to its starting settings has an unclear name. Other plot forms are getting clearer names for the same operations. The mosaic plot's names should say what each call does, and nothing the user sees should change in any init mode.

MosaicPlotFrm's GraphicsInitType branches do not all follow the same steps. Mode 0 calls StartInitialState(FormKind) and then sets up the layout. Modes 1 and 2 first check whether InStructure.InString equals string-table entry 47331. If it does, they reset the plot with StartInitialState and write the result of Popup() back into InString. They then pass that string, with FormKind, to CheckandConvertVersion. Popup's return value is assigned to InString and later read back by CheckandConvertVersion, so it is really serializing the plot state. CheckandConvertVersion loads that state and converts older versions along the way, as the unchanged comment says. The names do not describe these jobs, and that makes the three-mode flow hard to follow.

I am renaming the three methods to ApplyDefaults, Serialize and Deserialize. Serialize matches the name the BA plot form now uses for the same job. I could keep the old names and add wrappers, but then two vocabularies would live side by side. A straight rename is cleaner. Every call site must be updated. That means mode 0, the 47331 substitution in modes 1 and 2, and the load step in both. The method definitions on the mosaic plot class also have to change, and I still need to search the project for other callers of the old names.

Behaviour has to stay identical. Mode 0 still applies defaults and sets up the layout without loading a string. Mode 2 still skips SetupMosaicLayout and still hides ButtonOrange2 and LeftLine. Deserialize must keep doing the version conversion, since the comment relies on it. A test should check that a default-reset plot, serialized and then deserialized, ends in the same state. It should also run modes 0, 1 and 2, with and without the 47331 marker string, and check that the resulting InString and visible controls have not changed.